The parameter-setting tests always store a CurrentRoleName, so they cannot simulate a session with no logged-in user. The tests need a way to leave that setting absent, so that the permission handling for an unknown role is exercised.

Today the test setup calls Set("CurrentRoleName", role) unconditionally, so some role value is always written to the app settings. In the plugin, a missing CurrentRoleName key in the login map throws, and the permission check is being moved after the catch so that a null role disables the editing controls. To test that path, the setup must be able to store no role at all. Storing a null through Set probably writes an empty or "null" value rather than removing the key, so for a null role I open the exe configuration with ConfigurationManager.OpenExeConfiguration, remove the key from AppSettings, and save it with ConfigurationSaveMode.Modified. That needs a using for System.Configuration.

I don't refresh the section myself. The Set calls that follow (IsRunMes, ComputerType and the rest) reload the settings, and a comment says so. Any role other than null still goes through Set, so existing cases are unchanged. Removing a key that isn't there should be harmless, which covers a clean config. A test should pin down that with no role, SGParams and the editing buttons such as BtnNewParm end up disabled after the error message. Whether the message box blocks the test run still needs a look.